The chat test harness sometimes drops server log lines that are printed around the moment the server reports it is listening. ServerOutput should hold every line the server process writes, from startup onward, in order and with no gaps, so failing tests show the full server log when diagnosing problems.

Right now the startup method collects stdout lines into a local `output` collection while it waits for the listening URL. Once the `listening` task completes, it builds the world, copies whatever is in `output` into the world's own `ServerOutput` queue, and then attaches a second `OutputDataReceived` handler that enqueues into `ServerOutput`. Output reading is already running on another thread, so any line that arrives after the copy loop has taken its snapshot but before the second handler is attached probably lands only in `output` and never reaches `ServerOutput`. If `output` were not a concurrent collection, copying it while the handler writes could also fail.

The simplest fix is to stop keeping two stores. `output` is a `ConcurrentQueue<string>`, so I'll hand that same queue to the constructor and expose it as `ServerOutput`. The handler that already feeds it keeps running, so there is no gap window and no copy step, and the extra handler goes away. I need to confirm the first handler enqueues every non-null line, not only the lines it checks for the listening URL. A test should check that `ServerOutput` contains the startup lines, including the listening line, and the lines logged just after it.